The localisation helper can only be reached by repeating its name, as in BELVANIA.Language.Language.Set and Language.Language.Get. That makes every form and label call longer than it needs to be. New management windows, such as the check query and clock-time screens, should be able to write Language.Set(this) and Language.Get(key, default) directly. Existing screens like the move-item dialog and the takeout view should use the same short form. What each screen shows must not change: translated captions, "Total" labels with amounts, and the move-quantity prompt.

Today FrmMoveItem calls BELVANIA.Language.Language.Set(this) in its constructor. The two totals, lblFromTotal and LblToTotal, are built with Language.Language.Get("Total", "Total") and the order's ShowTotalReceived formatted as "c2". The quantity prompt passed to FrmGetNumber comes from Language.Language.Get("MoveItemQtyTitle", ...). The doubled name suggests a Language class sitting inside a Language namespace. New forms under BELVANIA.ValnoLor want to call Language.Set and Language.Get plainly. So the helper is probably being lifted to a class directly in the BELVANIA namespace, and every caller has to follow.

I could add a using alias per file, or keep the namespace and add a forwarding class. But a type and a namespace both named BELVANIA.Language would collide. Per-file aliases would also leave two spellings in the codebase. The clean route is to rewrite each call site to the single-level name. Inside BELVANIA.Forms.POS, a bare Language then resolves upward to BELVANIA.Language. That only works if nothing named Language sits closer in scope, so that still needs a look. The TakeOut view gets the same rewrite. Other forms across the project that use the old spelling will probably need it too. Any using BELVANIA.Language directives would also have to go.

Only names change here, not arguments, so the keys "Total" and "MoveItemQtyTitle" keep their fallbacks, and the formatting stays "{0}:{1}" with "c2". The main check is that the whole solution compiles with no leftover Language.Language references. Beyond that, a test should confirm that FrmMoveItem still gets its captions translated on construction. It should also confirm that the total labels render the translated word with the currency amount, and that the quantity dialog title uses the looked-up text.